The header comment of this CntrlListaPlac part still points readers to other parts by old numbered names (CntrlListaPlac.19.cs, CntrlListaPlac.10-12.cs). Those names no longer match the descriptive part names. The cross-references need to name the current parts so maintainers can find where SK_MO and SzukajXIndeksK are called.

The file opens with a comment saying which missing piece of CntrlListaPlac it supplies. It covers SK_MO with five values, which the vacation base algorithm calls, and SzukajXIndeksK, which builds the XIndeksKosztow cost index from KPKUPiCStKosz as valid at month end. The comment names its callers by numbered parts, ".19.cs" and ".10-12.cs". Other files are being moved to descriptive part names, so these numeric references now mislead. I'm changing only the comment. The vacation algorithm part becomes CntrlListaPlac.Algorytm7Urlop.cs. The range "10-12" becomes three named parts: Etap10SkladnikiUmowy, Etap10RachunkiPPK and UlgaKlasaSrednia.

Replacing the range with the three names assumes those parts correspond to old 10, 11 and 12. That needs checking against where SzukajXIndeksK is actually called. Since it's a comment, no code behaviour changes and there's nothing to test beyond a build and a search for leftover numeric references.